The parsing code in CarCfg gives the arrays of split strings names like counts1, countCurrencyTypes1 and topSpeds1. The last one is also misspelled. These names hide the fact that each array holds raw string pieces and not the parsed numbers. They also look almost the same as the lists that hold the parsed values. Please rename them so each one plainly says it holds the string pieces for its field, and fix the misspelling. The goal is that the loader is easier to read and maintain. Parsing must behave exactly as it does now.

CarCfg builds each entry's fields in a fixed pattern. It takes a raw cell from _content[index] at the column for a Key, splits that cell on '|', and loops over the pieces. Each piece that is not null or empty is parsed with int.Parse, or float.Parse for TopSpeed, and added to a typed list. The list is then stored in cfg under the same Key. This pattern repeats for Count, Count_CurrencyType, Count_CurrencyCount, TopSpeed, TopSpeed_CurrencyType and TopSpeed_CurrencyCount.

The problem is the names of the intermediate arrays. Each one is the list's name with a trailing "1": counts1 next to counts, countCurrencyTypes1 next to countCurrencyTypes, and so on. That suffix says nothing about what the array holds. It also makes the string array and the parsed list easy to confuse when reading either the loop body or the Add call. For TopSpeed the array is called topSpeds1, which drops a letter and no longer matches topSpeeds or topSpeedStr.

I'll rename each array to its source string's name plus "s": countStrs, countCurrencyTypeStrs, countCurrencyCountStrs, topSpeedStrs, topSpeedCurrencyTypeStrs and topSpeedCurrencyCountStrs. This fits the existing countStr / counts naming: "Str" marks raw text and the plural marks a collection. The misspelling goes away as part of the same rename.

I considered folding the six near-identical blocks into one helper that takes a Key and a parse function. The repetition clearly invites it. I'm not doing that here, because the request is about readability of names with no change in behaviour, and a rename stays easy to check by eye. A helper could come later on its own. I'm also leaving the parsing logic alone, including the empty-piece check and the direct int.Parse / float.Parse calls. Culture handling for float.Parse and the handling of malformed numbers are separate questions. I'm not deciding them here.

These are local variables, so nothing outside each block refers to them. Each rename has to cover the Split assignment, the loop bound, the IsNullOrEmpty check and the Parse call in its block. Missing one of those would either fail to compile or, if an old name survived in the same scope, quietly read the wrong array. The new names must not clash with anything else in the method. For example, countStrs must stay distinct from countStr, which the plural suffix ensures. I'm doing the same kind of cleanup in GameRule, where autoArray, tempI and tempID become nicknameIDs, randomIndex and nicknameID. That is in a different file and has no interaction with this one.

A test should show that parsing is unchanged. For a row with pipe-separated values, including empty pieces from leading, trailing or doubled '|', each of the six Keys should produce the same list contents and order as before. TopSpeed should still produce a List<float>, and the other five should still produce a List<int>. If an existing config-loading test covers a real car entry, running it before and after the rename should be enough. Otherwise, a small check that loads a known row and compares the stored lists would pin this down.